Nothing checks that the private addressbook index configuration keeps its expiration period when written to config XML and read back. If that round trip drops or alters the value, stored settings change silently. A test should lock in that the period survives unchanged.

The existing tests cover cloning endpoints and config values, for example that a copy keeps "AuthenticationType" set to "Windows" and that Clone keeps the name "XPS". Nothing exercises VDPrivateAddressbookIndexConfig's path through CreateConfigXml and CreateFromXml. I am adding test coverage only. I will not change production code. If the test fails, that points to a real serialization bug to look into separately.

I build a config with ExpirationPeriod set to TimeSpan.FromDays(7). I pick a value that is probably not the default, so a reader that ignores the element and falls back to a default cannot pass by accident. CreateFromXml probably expects the parent element rather than the bare fragment, so I wrap the output of CreateConfigXml in a "Config" XElement. I should confirm that against how the loader is actually called. The test then asserts that the copy's ExpirationPeriod equals the same seven days. This needs the System usings for TimeSpan and System.Xml.Linq for XElement.